The element elevation code, both in the bounding-box path and in the face-triangulation path, converts Revit's internal feet to metres with a hardcoded 0.3048 literal. The conversion should use the exporter's shared scale factor so all exported lengths stay consistent and any future change to that factor applies here as well.

The routine that computes an element's top and bottom elevation has two paths. It reads Max.Z and Min.Z from get_BoundingBox(null) in one, and triangulates each face and takes the min and max vertex Z in the other. Both paths multiply by the literal 0.3048. The value is correct for feet to metres, but it duplicates the unit factor the rest of the exporter probably takes from ExportUtils.MSCALE. If MSCALE ever changes, for example to output millimetres, these elevations would quietly fall out of step with other exported coordinates. I still need to check that MSCALE is the feet-to-output factor and not something else.

I'll swap all four literals for ExportUtils.MSCALE. This is better than a local constant, which would just move the duplication. Behaviour stays the same as long as MSCALE equals 0.3048. A test should check that top and bottom values from both the bounding-box path and the face path match the Revit Z values multiplied by MSCALE.